In the needle-orientation routine of the phy_velverio_048_cizhen component, the local holding the offset from the computed circle centre to the needle point is called `vector`. That name says nothing about its role. It is the direction whose Atan2 gives the needle's yaw, anglePH. Other scripts in the project are getting the same kind of clean-up, with generic locals given descriptive names. This one should get a name that says it is a direction. Behaviour must stay exactly the same, because the angle drives the needle's displayed orientation.

In qiuyuanxing, a Vector2 local is declared at the top with a default value. After the centre (x, y) is solved from the two perpendicular-bisector equations, that local is set to the needle position (x3, y3) minus the centre. Its two components then feed Mathf.Atan2 in four branches. The branch depends on ischanged and on whether y3 is beyond dot1.position.z. Some branches add 180 degrees, and some take the absolute value of the second component. The result is anglePH, which is later wrapped into 0..360 so it can be compared with the needle's localEulerAngles.y. The name `vector` hides the fact that this is the centre-to-needle direction that defines the yaw.

I will rename it to `dir`. That is short, it reads well inside the Atan2 calls, and it matches how the nearby comments describe the computation. A longer name would make the repeated Atan2 expressions harder to scan. I am keeping the local's scope and its default initialisation as they are, so the code stays structurally identical. The rename has to be applied at every use: the declaration, the assignment, and both components in all four branches. Missing one would not compile, so the compiler catches any omission. The local is method-scoped, so no other code refers to it.

The collinear case, where the divisor b*d − e*a is zero, and the branch conditions keep their current logic. This is a pure rename and should change no behaviour. The useful check is that anglePH stays the same for a few dot positions on each side of dot1.position.z, with ischanged both true and false.